When you hold a left or right arrow key during play, the grabber doesn't move. A centred gamepad stick overrides the key every frame. Keyboard players should be able to move with the arrow keys even when a controller is connected with its stick at rest.

On every frame the input code sets grabber.wantmove from the left stick, with no latch and no dead zone. When ThumbSticks.Left.X is exactly zero, the branch for state 4 (Game_Active and not display_options) runs on every idle frame. It probably clears the move. A held arrow key is read in another place, so a resting stick cancels it. The d-pad blocks run after the stick and can overwrite wantmove within the same frame, but the keyboard evidently gets no such chance.

The smallest fix is to make the centred-stick branch step aside while key_left or key_right is held. I'd rather do that than reorder the keyboard handling or add a dead zone, because both would change how the stick behaves. A pushed stick still sets wantmove as it does now. Which of stick and key wins when both are active still needs a look. A test should hold an arrow key with the stick centred and check that wantmove keeps the key's direction. It should also check that releasing the key lets the centred stick apply its zero-X handling again.